A doc comment that explains the clamped stored-to-capacity ratio sits above the MAX_WAIT_IN_SECONDS constant in BuildingSubViewComponent. It carries a stray "176:" prefix and misleads anyone reading the constant. The explanation should sit with the resource-change handling it describes.

Right now the summary block reading "A ratio of stored to capacity, clamped to 0..1" is attached to MAX_WAIT_IN_SECONDS, a wait duration of 5 seconds. That constant has nothing to do with resource ratios. IntelliSense and generated docs therefore show the wrong text for it, and the "176:" prefix is noise of unclear meaning. The text actually describes HandleResourceChanged, which computes Mathf.Clamp01 of total divided by resourceCap. The example of 750 of 1000 giving 0.75, with anything over capacity giving 1, matches that clamp.

I'll move the summary onto HandleResourceChanged and drop the "176:" prefix. I'll leave MAX_WAIT_IN_SECONDS without a comment rather than invent one for it. I considered rewording the text as a summary of the whole method. But the method's main visible job is the ratio, so keeping the wording close to the current text is fine. This changes only comments, so behaviour is unchanged and no test is needed.